The struct wrapper classes (RBHITTESTINFO, FILETIME, PUNCTUATION, FILTERKEYS and others) use local variable names that are just the type name with the first letter lowercased, such as rBHITTESTINFOHelper or fILETIME. These names are hard to read and easy to confuse with the type. I'd like them replaced with short, descriptive names used the same way in every wrapper, so the copy and conversion routines are easier to review and maintain. Behaviour must not change.

In RBHITTESTINFO, copyToJavaStruct casts _new_data to RBHITTESTINFOHelper and keeps it in a local named rBHITTESTINFOHelper. It then copies flags, iBand and pt into _helper_struct, and from there into the public fields. The static conversion method at the bottom builds a new RBHITTESTINFO in one of two ways: from a helper read out of native memory when _obj is an IntPtr, or by casting _obj directly. It keeps that object in a local named rBHITTESTINFO, calls copyToJavaStruct on its own _helper_struct, and returns it. The only problem is naming. Each of these locals differs from its type by a single letter's case, so it is hard to tell the two apart when reading. I'll rename the cast helper to source and the constructed wrapper to javaStruct. The same pattern repeats in FILETIME, PUNCTUATION, RASTERIZER_STATUS, FILTERKEYS and TCHITTESTINFO, and probably in other wrappers, so I'll apply one convention everywhere rather than pick per-class names.

This is a rename of locals only. The casts, the field order, the pt reference sharing, the early return and the IntPtr branch all stay exactly as they are, so there are no new edge cases. The comments already describe behaviour rather than variable names, so they stay valid. Existing tests should keep passing unchanged. A round-trip check for a few structs, converting a helper and an IntPtr and comparing the fields, would confirm nothing shifted.